Across the sale screens, the check on whether stock figures are shown compares iSellShowNumStock against a bare literal 1, and the serial-number and expiry display helpers are called with a bare 1. Those comparisons should use named values so readers know what 1 means and the screens stay consistent.

In this file the stock lookup runs when canAdd is true and either negative stock is forbidden or iSellShowNumStock equals 1. Later, GetNumAlert is called only under the same equals-1 test. The bare 1 says nothing about meaning, and the same magic number appears in many sibling sale forms, some of which also pass 1 to ShowSerialNumber and ShowExpire. I want to compare against a named member of a SellShowNumStock enum in Def and cast it to int. Casting keeps iSellShowNumStock as an int, so the setting value loaded elsewhere needs no change. The enum member must keep the value 1, or behaviour shifts silently.

The other sale forms get the same replacement. The Def definitions also need to exist, including a ShowSerialNumberType for the ShowSerialNumber and ShowExpire calls. A test only needs to confirm that the stock and minimum-alert lookups still fire for a setting of 1 and are skipped otherwise, except that the stock lookup still fires when negative stock is forbidden.